Several methods in the appointment data-access classes give their return objects misleading local names, such as `message`, `adminArticle` and `list`, even when the object is a single entity or a result wrapper. Readers get the wrong idea of what these methods return. The names should say what the object actually is, with no change in behavior.

In `DeleteOnlineTokenNotify`, the local `SharedOnlineTokenNotify` is called `message`. It is the whole object the method returns, and its `Message` property is set to "success" only when a follow-up select for the cid comes back empty. Reading `message.Message` suggests a string rather than a result object. The same confusion shows up elsewhere in the namespace: `DeleteOnlineMenuByMenuId` uses `message`, `InserOnlineRoomAppointment` uses `adminArticle`, and the by-menu-id getters call a single `SharedOnlineRoomAppointment` `list`.

I'll rename the operation results to `result` and the single fetched entities to `roomAppointment`, and do it consistently across those files. I'm not restructuring anything or touching the SQL, because the goal is readability only. The renames are local variables, so no callers have to change. The existing behavior is what tests should confirm: "success" when the token notify row is gone, and an empty Message when it remains.